When change tracking is on and the view rebuilds a bookmarked non-doc-part node by writing its fixed marker, every tracked change in the document is wiped, including the revisions users made themselves. The rebuild should leave behind no revisions of its own while keeping all existing user revisions intact.

Right now, for a non-doc-part node, the code empties the selected text, removes the bookmark, moves the selection back to tpos.Start, clears InputPosition and writes adornerNode.FixedTextMarker. After that, if TrackedChanges.Enabled is true, it calls TrackedChanges.Clear(). That call removes the deletion and insertion the rebuild just made, but it clears the whole collection, so the users' own revisions are lost too. The root cause is cleaning up after the fact instead of never recording the rebuild's edits.

I will save the current TrackedChanges.Enabled value and set it to false before the delete-and-insert. I will restore the saved value once the marker is written. This way, the rebuild writes no revisions and I never touch the collection. If tracking was already off, restoring sets it back to off, which is harmless. A test should open a document with existing user revisions and tracking enabled, trigger a rebuild, and then check three things: the user revisions remain, no new revision appears for the marker, and tracking is still enabled afterward.